Our Invoke-* cmdlets don't agree on where the "Invoke" verb comes from. Some cite a project-local reference, others `VerbsData.Invoke`, and `Invoke` actually belongs to PowerShell's lifecycle verb set. Every cmdlet should name the verb from the standard PowerShell source, so the module builds cleanly and the exported names stay consistent.

`InvokeOrgsOrgIdProjectsProjectIdInfraGetTagBulkOperation` declares its verb through `Cmdlets.Verb.Invoke`. It is unclear what that resolves to, and it does not match the IDS cmdlets. The IDS cmdlets use `VerbsData.Invoke`, but PowerShell defines `Invoke` on `VerbsLifecycle`, so those references look wrong. I'll point all of them at `VerbsLifecycle.Invoke`. That is the framework constant that `Cmdlet` and `ConfirmImpact` already come from, so it should need no new import. I prefer it to keeping or fixing a local alias, which would just be a second source of truth. The verb text is still "Invoke", so the exported names such as `Invoke-OrgsOrgIdProjectsProjectIdInfraGetTagBulkOperation` should not change. `ConfirmImpact.High` and the `OutputType` attributes stay as they are.

The same edit applies across the generated cmdlets:
- the tag API
- the system-config API
- the static MIME content API
- the IDS API
- probably more

Afterwards I should search for any leftover `Cmdlets.Verb` or `VerbsData.Invoke` references. A test should check three things: the module builds, each cmdlet's verb is "Invoke", and importing the module gives no unapproved-verb warning.